Two wrapper loops in the Marketscope adapter copy a native collection entry into a local variable with a fully qualified type and then use it once. The locals add noise. I want those loops shorter and easier to read, with behaviour unchanged.

The parameter loop fetches col[i] into a zalsatix.indicore.IndicatorParameter local and passes it straight to the IndicatorParameter constructor. The stream loop does the same with instance.getStreams()[i] and an out2 local before building an IndicatorOutputStream. Each local is used exactly once. Its long namespace-qualified type is only there to tell it apart from the adapter's same-named wrapper, so it adds clutter and no meaning. Passing the indexed element directly to the constructor removes that and keeps the wrapper types as the only unqualified names in view.

I am leaving the loop bounds, the col.Count and getStreams().Count calls, and the Add calls into mParameters, mStreams, mIdsMap and mNamesMap as they are. That keeps the existing comments about duplicate IDs or names throwing on Add accurate. getStreams() is still called once per iteration for indexing, as before, so the call count does not change. No behaviour changes, so the existing tests covering parameter and stream wrapping should pass untouched.